Under Mono, printing student cards from the class list goes wrong. A tick that is still being edited in the grid is ignored, and pressing a card print button with nobody ticked can leave the grid empty. Only ticked students should be printed. Without ticks, nothing should print and the whole list should stay visible for ticking.

Both print handlers (front and back card) take the grid's DataView. They call BindingContext(Dtb).EndCurrentEdit() to commit the current row's open edit, then set RowFilter to "Chon=True". If Count is 0 they bail out, and afterwards the filter becomes "1=1". Under Mono that isn't enough. The grid's own cell edit is still open, so a checkbox just clicked hasn't reached the row yet. Committing the row alone misses that tick, and the filter then drops the row or leaves the grid showing nothing. I'll call grdDanhSachSinhVien.EndEdit() first, then EndCurrentEdit, so the cell value reaches the row before the row is committed. The same fix goes into both handlers, and I'll update the Mono comment to match.

The test should press the front and back buttons twice each with no rows ticked. It should then assert that the grid still holds both rows (Rows.Count = 2) and that ticking one row still prints exactly one card for each face.